Several gameplay scripts use names that say nothing about what a variable holds. In the player controller, the field storing when the last bomb was thrown is called `timeElapsed`, yet it holds a timestamp, not a duration. The shared projectile and bomb spawn point is called `procPosition`, while the second player's script calls the same thing `weaponstarter`. Other scripts use single letters or unclear names for a coin flip and a frame counter. Rename these so the code reads correctly and both players' scripts match, without changing any behaviour.

In PlayerController, `timeElapsed` is set to `Time.realtimeSinceStartup` each time a bomb is thrown. The Fire2 check then compares the current real time minus that value against 1.0f. So the field holds the moment of the last throw, and the name suggests the opposite of what it stores. I'm renaming it to `lastBombTime`. Player2Controller has the same field with the same problem, and I'll rename it there too so the two controllers read the same way.

The local `procPosition` is computed from position and localScale, so it mirrors with Flip and FlipY. Both the ProjectileA and BombeA instantiations use it. Player2Controller already calls this spawn point `weaponstarter`. I'll adopt that name instead of inventing a third one, so a reader moving between the two controllers sees the same concept under the same name.

While I'm in the area, a few other names need the same treatment. The random value `o` in Dropspawnerscript becomes `coinflip`, which matches its comment. In RumbleScriptCamera, `i` becomes `framecounter` and `oneforthis` becomes `turnright`. That flag picks which Debug.Log branch runs and flips every cycle, so `turnright` describes what it toggles.

This is purely renaming. The conditions, constants and initial values stay exactly as they are, including the 1.0f cooldown, the `== 5` check and the 0.5f threshold. `lastBombTime` in PlayerController still has no initializer, so it starts at the float default of 0, the same value player 2 sets explicitly.

Each rename is a private field or a local, so no serialized Inspector data should be lost. I should still check that no other script reads these fields by name. For testing, there is no logic to pin down. A play-mode check that the bomb cooldown, the projectile spawn position and the camera toggling behave as before is enough.